The VIP consumption report overstates each member's purchase count. It counts every detail row of a wholesale sheet, not each sheet. When a filter matches nothing, the retail sale side still returns rows while the wholesale side is correctly emptied. Counts and filtered results need to be accurate.

The subquery over t_wm_sheet_master left-joins t_wm_sheet_detail on sheet_no and groups by car_id. It computes SUM(d.sub_amt), which is right per detail line. Its count(a.sheet_no), though, counts one row per joined detail line. A sheet with five lines therefore counts as five purchases. Counting distinct sheet_no gives the number of sheets and leaves the summed amount unchanged. That is better than moving the count into a separate subquery without the join, which would need a second pass over the master table.

Lower down there is a branch that falls back to appending " AND 1=2" to condiWmSaleSql, so that the wholesale part yields no rows. It does not do the same to condiSaleSql. The retail part therefore still returns data, and the outer WHERE on sale.sale_count>0 OR sheet.sale_count>0 lets those members through. Both condition builders should get the same always-false clause. Tests should check that a multi-line sheet counts once, and that this fallback branch returns no members from either source.